The code behind the "download newer version" button is harder to read than it needs to be. The registry key is held in a variable called `view`, and the web client is called `installer`, which is easily confused with the installer file. `Config`, `Application` and `MessageBox` are written with full namespace paths for no clear reason, and some using aliases look redundant. I'd like this handler and its completion code tidied so the names say what things are and the references are short. Behaviour must stay exactly the same: same registry values read, same URL built, same download, shutdown and error message.

Right now `DownloadNewerVersion_Click` opens the `Software\JalrotraExpertAdvisor\MT5` key under the current user and stores it in `view`. It reads `APIKey`, `InstallDir` and `MT5Dir`, then creates a random temp directory. It builds the download URL from `MT5ExpertAdvisor.Config.Blob`, passing "true" only when `MT5ExpertAdvisor.Config.Installer` equals `BuildParam.Full`. It then starts an async download with a `WebClient` named `installer` and wires `Install` to `DownloadFileCompleted`. The completion path calls `System.Windows.Application.Current.Shutdown()` on success and `System.Windows.MessageBox.Show` on failure. Nothing here is broken. The names mislead, though, and the qualifications add noise.

I'm renaming `view` to `regKey` and `installer` to `client`, so the word "installer" refers only to the downloaded file. The class already sits in `namespace MT5ExpertAdvisor`, so `Config` resolves without the prefix. `System.Windows` is already imported, so `Application` and `MessageBox` can be written short. I'm also dropping the `BuildParam` and `Window` aliases. That only compiles cleanly if `BuildParam` still resolves, probably through a using for `MT5ExpertAdvisor.Code.Model` in the part of the header I'm not touching, and I need to check that. The qualified names and the `Window` alias may have been there to avoid a clash with `System.Windows.Forms` or another namespace that also defines `Application`, `MessageBox` or `Window`. I have to check the usings and project references for that before settling on the short forms.

Because this is a pure rename and simplification, the order of operations and every string literal stay as they are. No test should need to change. The useful checks are that the project still builds with no ambiguous-reference errors, and that clicking the button still downloads to `MetatraderInstaller.exe` in the temp folder and then either shuts the app down or shows the `UnableDownloadInstaller` message.